The orbit component's code has small readability problems. It chains a redundant `.transform.transform`. The sort lambda uses a parameter named `go`, though the items are Transforms and not GameObjects. One coordinate is read through `.transform.position` while the others use `.position`. Please tidy these up so the code reads consistently. Orbit behaviour must stay exactly the same.

In the update loop, each orbited object is placed on the path and then turned to face a point 0.05 further along. That rotation goes through `orbitedObjects[i].transform.transform.LookAt`. A Transform's `transform` property returns the Transform itself, so the second hop does nothing. Path setup sorts `placeHolders`, which is an array of Transforms, with a lambda whose parameter is named `go`. That name suggests GameObjects and misleads readers. Setup then builds each path point from `position.x`, `position.y` and `transform.position.z`, which is the same Transform again, just written inconsistently.

I'll drop the extra `.transform` so the call goes straight through `orbitedObjects[i].transform`. I'll rename the lambda parameter to `placeHolder`. I'll read z through `.position` like x and y. I'm not going to switch to `circlePath.Add(placeHoldersSorted[i].position)`, even though it is shorter, because keeping the explicit Vector3 keeps the edit minimal. None of these changes alter results. The sort still orders by name, the points are the same, and LookAt targets the same point. Nothing else needs updating. The only check worth making is that objects still follow and face along the path as before.